The GUI code works with several overlapping sets of event and sheet-part names. Window callbacks compare messages against assorted per-class constant groups. The creation screen's sheet redraw switch uses part names that no longer match the shared enum, such as Ability, Race, Class, Level and ArmorClass. Its side-window dispatcher checks for a press event where every other handler checks for a control event. The creation screen should build against the shared vocabulary, and its sphere and element buttons should reach the creation logic again.

The creation screen redraws one sheet part at a time in a switch over CreationSheetPart. Each case restores its background slot and calls the matching drawer (_numbers, _names, _classes). Several labels still use the old names: Ability, Race, Class, Level and ArmorClass. The shared enum now spells these Abilities, GenderAndRace, Classes, Levels and ArmourClass, so the switch has to follow. I am only renaming the case labels. The Restore indexes, Rectangle arguments and drawer calls stay as they are, and Alignment is already correct.

The side-window dispatcher is the more important fix. Its comment says a press on any id from 2038 to 2047 goes straight to Creation.Press, and the range test FirstSphere to ElementClose already covers that. But the event check compares against GuiEvent.Press. The other handlers in this consolidation, such as PowerPicker, PopupButtonMenu, SaveMenu, OptionsMessage and ActionMenu, all treat a button activation as GuiEvent.Control. If the windows deliver Control for those buttons, the shortcut never fires. The clicks would then fall through to each window's own callback, which probably does not expect those ids. I could add a separate Press member to the enum, but aligning with Control keeps one meaning for "a control was activated" across every screen.

Other files need the same migration onto GuiEvent and WindowResult, and I still need to check any remaining references to the old constant names. A test should feed a Control message with an id at each end of the range, 2038 and 2047, and confirm that Creation.Press receives it and the return value is 0. Ids just outside the range should reach the window callback. A redraw of each renamed part should still restore the right slot.